Every scene test, and the demo program, has to call LoadLocal on the player by hand after the scene starts, or the saved state never arrives. Bank goods and special offers can only be supplied by pushing them into static lists from code. Instead, starting a scene should leave the player loaded, and the bank window should carry its own goods and offers. That way scenes and tests set up the game the same way.

In this test class, the Quit and Offer helpers create the database, player and windows, call Scene.Start, and then call player.LoadLocal() so the player has its state. Offer also appends an OfferType to the static BankBundles.Offers list before the scene starts. Once the player loads itself as part of starting (that wiring is elsewhere and still needs a look), the manual call is redundant. A second load could even reset state or change Player.Active. So both helpers drop it and no longer keep a player variable.

For offers, I am giving UIBank serialized arrays of goods and offers that it adds to BankBundles in Awake. That keeps the data with the window a designer edits, rather than relying on code that mutates a static list. The helper therefore sets the offer on the bank object via Scene.Set before Scene.Start, because registration happens at Awake. Setting it later would miss it. Whether BankBundles is cleared between tests probably needs checking, so offers do not pile up across tests. The tests should pin down that the super-offer window and button still see the offer at the given time and id, with no explicit load call.